In the page that opens Irab and Majaz results, several failures go unnoticed. Exceptions in the Irab and Majaz open handlers, both same-tab and new-tab, are caught and silently dropped, so nothing opens and nothing is logged. The Majaz same-tab path treats only a zero result as "no data", so a negative result, such as a connection failure, falls through. Search results are ordered by sura only, so verses within a sura can come out of order. Errors should be logged and reported to the user, failed Majaz lookups should show the right message, and results should be in verse order.

Four handlers in this page, OpenPageSearhIrabItem, OpenPageSearhIrabNewTab, OpenPageSearhMajazItem and OpenPageSearhMajazNewTab, have catch blocks that do nothing. When the fill or navigation fails, the user clicks and nothing happens, and there is no trace for anyone to investigate. The project already has a convention for this, Settings.setLog with Settings.LogTypes.ERROR, followed by the Arabic "something went wrong, please try again" MessageBox. The page-load handler is getting the same treatment at the same time. I'll follow that convention in each catch and tag the log with the page and handler name so entries can be told apart. Any finally blocks stay as they are, so the loader cleanup still runs.

The Majaz same-tab path awaits objSearchPage.fillMajaz(0), checks result == 0, and always calls openNoFoundDataMsg(0). The existing comment says the other callers treat any result of 0 or less as no data and pass the result through. The new comment's assumption is that -1 gets the connection message. That means a -1 today skips the guard and the code goes on to build a page with nothing to show. Rather than adding a special case for -1, I'll match the other callers: check result <= 0 and pass result to openNoFoundDataMsg, so that message handles the zero and negative cases.

The results are sorted with OrderBy on either Sura_Order_Download or Sura_ID, depending on cmbSortSearch. Nothing orders the verses inside a sura, so their order depends on whatever the query returns. Adding ThenBy(r => r.Ayah_ID) gives a stable, readable order under both sort modes. The copy page has the same query and gets the same ThenBy, so the two views agree. The comment about the heading number being read back from the sort-mode text still holds, because the primary key is unchanged.

Tests should check four things. Majaz returning -1 shows the connection message and does not open a page. A return of 0 still shows the no-data message. An exception in each of the four handlers produces a log entry and the dialog. Results in both sort modes come out by sura and then by ascending Ayah_ID.